The player entity's animation name list lacks entries for a general seated pose and a seated-on-toilet pose. Characters that should sit down in a chair or on a toilet cannot play those poses. Both animations need to be recognized alongside the existing bed and chair transitions.

The entity keeps a string list of animation names, such as "getInBed", "inBed", "getOutBed", "getInChair" and "getOutChair". Chairs currently have only enter and exit transitions, with no resting pose between them. There is nothing for sitting on a toilet either. Any animation name missing from this list probably cannot be looked up or played, so a seated character has no valid state between getting in and getting out. I am adding "sit" and "sitToilet" between "getInChair" and "getOutChair", which mirrors the bed's in, hold and out sequence.

Inserting into the middle shifts the position of every later name. Anything that relies on list indices rather than names, such as serialized animation state or a parallel array, still needs a look. I also need to check that sprite or asset entries with these exact names exist. A test should confirm that both new names resolve, and that names after them, like "getOutChair" and the ladder animations, still resolve to the right animations.